Our custom CSV type converters (gender, education, date and null handling) no longer compile against the newer CsvHelper version we are moving to. The base converter's override signatures changed. The converters need to build and keep their current read/write behaviour, such as writing NoSelection or null as "?".

The gender converter overrides DefaultTypeConverter's ConvertToString and ConvertFromString using the old shape that takes TypeConverterOptions first. The newer CsvHelper drops that. Its converters now receive the value or text first, then an IWriterRow or IReaderRow, then MemberMapData. So these overrides no longer match anything in the base class and the build fails. I am only adapting the signatures. I am not rewriting the logic. NoSelection still goes to base as "?", unparsable text or "?" still reads back as NoSelection, and the base calls pass row and memberMapData through where they used to pass options. IWriterRow and IReaderRow live in the CsvHelper namespace and MemberMapData in CsvHelper.Configuration, so both usings are needed.

The same signature change applies to the education, date-time and null-to-question-mark converters, and probably to any class maps that register them. Those need a look. A round-trip test should confirm that NoSelection writes as "?" and that "?" plus garbage text reads as NoSelection.